The storage code uses names that say nothing about what they hold. DumpDirectory's callback is called file, and its loop variable is path2. The copy helper opens its source stream apart from the using block that disposes it, and its streams are called fileStream and fileStream2. The code should read clearly with the same behaviour: paths stay relative, files come before subdirectories, a missing source is skipped, and both streams are still disposed.

DumpDirectory walks the tree depth first. It hands Path.Combine(path, fileName) to a delegate named file, which reads like a file rather than something to call. It then recurses into each directory name, held in a variable called path2 that is easy to confuse with path. I will rename the delegate to fileAction and the loop variable to directoryName, and update the doc comment to match. The copy method assigns the stream from source.OpenFileForReading to a local and only then enters using (fileStream). I will move the declaration into the using statement so the stream is scoped to its disposal, and call the streams inputStream and outputStream.

This is purely a rename and restructure. The FileExists guard still skips a missing source without creating a destination file. The output stream is still opened only after the input stream opens, and CopyStreams gets the same arguments. Renaming the DumpDirectory parameter could break callers that pass it by name, so I should search for "file:" named arguments. The related storage class and editor code get similar variable renames. Tests should confirm that DumpDirectory still emits relative paths, with files before subdirectories, and that copying a missing source creates no destination.